The calculator core does not build. The editable-expression context is declared twice in the same namespace, and the declarations disagree. One is a public abstract class over CurrentExpressionContext. The other is an internal abstract class over GenericEditableExpressionContext. They also repeat interfaces and overrides. CalculatorContext, ExpressionGridContext and ExpressionWithKeyboardElement are split across files in the same conflicting way.

I want one coherent type for each of these, so the project compiles. Each override, such as key-programming routing, bookmarking, ad margin and keyboard refresh, should be defined exactly once. Calculator behaviour should not change.

Today this file declares EditableExpressionContext as a public abstract class deriving from CurrentExpressionContext. It implements IUnitConverterContextOwner plus the cursor, paren-matching and key-programming interfaces. Another file declares a class with the same name in the same namespace, with no access modifier and a different base, GenericEditableExpressionContext. That file also lists IUnitConverterContextOwner and ICurrentExpressionContext. Two non-partial declarations of one name cannot coexist, and two base classes cannot be reconciled, so the build is broken.

The fix that the code points to is to make both declarations partial parts of one class. Renaming one of them would break every subclass and caller that expects a single EditableExpressionContext. The other file is already becoming `abstract partial` with the base list, so this part keeps only what it uniquely contributes: IMoveCursorLeftRightContext, IParenMatchingContext and IKeyProgrammingActionContext.

C# allows the base class to be named by one part or by several. Parts that name a base must agree, so I drop CurrentExpressionContext here. Parts that declare accessibility must also agree. The other part declares none, and I remove `public` here, so the class becomes internal. That forces CalculatorContext, which derives from it, to become internal too. Otherwise the compiler reports inconsistent accessibility. The other files already make that change.

Members defined in both parts would be duplicate definitions, so this part gives them up. That covers GetUnitConverterContext, the GetAdTopMarginCoefficient override returning 0.06f, and IsBookmark returning true. It also covers CancelKeyProgramming, BeginKeyProgramming, BeginKeyDeprogramming, UpdateEKey, the private UpdateOperatorKeys, the UpdateKeyboard override and the FireAction override. I still need to check that the surviving part really provides each of these with the same behaviour. FireAction must call base.FireAction only when ProgrammingState is No. In every other state, including Deprogram, it must hand the action and ProgrammingString to KeyProgrammingActionManager.HandleAction. UpdateKeyboard must run the base refresh before the right-paren, E and operator key updaters. CancelKeyProgramming must clear ProgrammingString, because the begin methods do not. If any of these exist only here, they have to move, not vanish.

I also need to check that the backing field `_UnitConverterContext` is still declared exactly once across the parts, and is not left orphaned. The empty regions for ads, action firing and bookmarking can stay harmlessly for now. The same partial treatment applies to CalculatorContext and ExpressionGridContext. Their overlapping members, such as ClearAll, CreateElement, LoadFromDB, DisplayHistory and ClearStore, need to live in one place only. ExpressionWithKeyboardElement gets the same treatment for Initialize, UnadjustedArrangeChildren, ExpressionScrollDirection and OperatorKeyBitmapPath. Any external assembly that used the formerly public types would lose access, so I should confirm nothing outside the core depends on them.

The first check is that the solution compiles with no duplicate-member or conflicting-base errors. After that, tests should pin down the key-programming behaviour. With ProgrammingState at No, an action fires normally. With Program or Deprogram, the action goes to the programming manager together with the current ProgrammingString. Cancelling removes the overlay, resets the state to No and nulls the string. The tests should also assert that IsBookmark stays true and that the ad top margin coefficient stays 0.06f. For CalculatorContext, ClearAll should leave both the expression and the history empty.